The convention plugin's method that activates or deactivates child records uses local names that don't say what they hold: targetState1, targetState1a, targetState2 and targetState2a. Each one is the target state for a different child entity: signer labels, their text tags, field mappings, and their field references. Anyone reading or changing this batch has to trace each name back to its enum to know which one applies. I'd like each of these locals to say which entity's state it holds. Behaviour must stay exactly the same. Nearby code is getting the same cleanup of numbered names.

This method builds an ExecuteMultipleRequest and fills it with SetStateRequest entries for a convention's children. It computes four target states from the activate flag, one each from esl_signerlabelState, esl_texttagState, esl_fieldmappingState and esl_fieldreferenceState. Each state drives two things: a Where filter that skips children whose statecode, read through GetValueOrDefault, already equals the target, and the State value of each request. The names targetState1, targetState1a, targetState2 and targetState2a give no hint of these pairings. The "a" suffix only vaguely suggests "the nested one". Because every lambda looks almost the same, a later edit could easily put the wrong variable in one of them.

The fix is to rename, nothing more. I'll call them signerLabelState, textTagState, fieldMappingState and fieldReferenceState, matching the enum each comes from. I considered folding the four nearly identical blocks into a generic helper that takes a collection and a state. The pattern clearly invites that, but it would mean dealing with generics over the different early-bound entity types and their statecode properties. It would also go beyond a readability cleanup, so I'm leaving the structure alone. The comments about ContinueOnError and skipping records already in the target state still hold, so they stay as written.

Besides its declaration, each name appears in exactly two places: the filter and the request's State. I have to rename both in every block. The nested selections for text tags and field references also filter on null collections, esl_label_texttag and esl_fieldmapping_fieldreference, before SelectMany, and that logic doesn't change. defaultOption stays -1 for Status. Since these are locals inside one method, nothing outside the file can refer to them, and the compiler will catch any spot I miss.

The same kind of cleanup is happening elsewhere, and I'll keep it consistent. The template plugin's UpdateChildrenRecords gets its package parameter renamed to template, and states/states2 become signerState/documentState. esl_account.SplitUrl0 becomes SplitSharePointUrl, along with its XML doc reference and test. ConventionValidator's _child0Validator and _child1Validator become _signerLabelValidator and _fieldReferenceValidator. builder2 in the authentication code becomes challengeBuilder. SplitUrl0 is public and static, so I still need to search for callers outside these files.

No behaviour changes, so the existing tests should pass untouched. To be sure nothing got crossed, a useful test runs the method on a convention whose signer labels, text tags, field mappings and field references are in mixed states. It should check that requests are issued only for records not already in the target state, with the right State on each, and that running it a second time adds no requests.